FindSymbolGeo is hard to read because of its terse local names: e, obj, o, f, m, v, e2 and p. The element parameter e and the edge variable e2 are easy to confuse, and v names both mesh vertices and tessellated edge points. Please give the parameter and loop variables descriptive names so the code is easier to maintain. Behaviour must not change in any way.

FindSymbolGeo gets the element's geometry using the given Options. For each GeometryInstance it goes through the SymbolGeometry and skips anything that is not a Solid, or a Solid with no faces or no edges. It triangulates every face and passes each mesh vertex to the instance Transform's OfPoint, then tessellates every edge and passes each point through OfPoint in the same way. The logic is fine to follow, but the names get in the way. The element is e and an edge is e2. The letter v is reused in two separate loops, and o sits next to obj. A reader has to keep all of this in their head. I will rename the parameter to element and the loop variables to geoObj, symbolObj, face, mesh, vertex, edge, points and point. I keep geomElem, geoInst, solid and solidTransform because they are already clear.

This is a rename only. Control flow, the null and empty checks, and the OfPoint calls stay exactly as they are, so the behaviour cannot change. The method is private and static, so renaming its parameter cannot affect callers. Named arguments would be the only risk, and they cannot come from outside the class. The new names do not clash with any other local or the Options parameter. Compiling is the main check here. Any existing test that runs this method on a family instance should still pass without changes.